Two things go wrong today. When the screen goes to sleep, the heater stays on while it should be switched off. And starting a fluorescence read can show the kit and calibration dialogs from the instrument's thread. Those dialogs then misbehave, so they should appear on the screen's thread.

The sleep handler checks the heater state and, when not running a script, sets the temperature to zero and deactivates the heater. But the check compares against HeaterState.Deactivated, so the shutdown only runs when the heater is already off. It never switches an active heater off. Flipping the comparison to Activated fixes it. A test should turn the heater on, let the sleep timer fire, and assert the state is Deactivated afterwards.

TestFluorFilter can be reached from the instrument's thread when a fluorescence read starts. It reads the fluo parameters and may show kit or calibration dialogs. Forms created off the UI thread are broken, so I marshal the call with mainForm.Invoke when InvokeRequired. I use a Predicate<Protocol> so the bool result comes back to the caller. This matches the same guard going into CalibrateAbsHead and UpdateStatusBar. Tests should assert that such dialogs report InvokeRequired false.